When a controller command fails, the caller's response variable still ends up holding the controller's error text, even though an exception is raised. The error text should arrive only in the exception's message, and the response should stay empty.

Today Reply copies the reply string into its out parameter `text` straight away, frees the native string, and only then checks `res` against `DclReturnCode.Ok` and calls ExceptionHelp.GenerateException. Because an out parameter aliases the caller's storage, a caller passing a field or a captured variable sees the error text written into it before the exception leaves. For a failed command the reply is the error message, so the response looks like real data. I read the reply into a local `message`, pass that to GenerateException, and assign `text` only after the check. `text` starts out empty, so a throw leaves the caller with an empty string. I'm also noting in the class summary that there is only one controller behind the adapter, so the url argument selects nothing.

I have not checked that GenerateException throws for every code that is `res <= Ok`. If it can return, `text` still gets the message. That needs a look before I describe the behaviour as guaranteed. The native string is still freed on both paths, as before. A test should run a failing command through Set with a response target already set to a non-empty value. It should assert that the exception carries the controller's message and that the target is empty afterwards. A successful command should still return its "-tag value" text unchanged.